The appraisal DAL tests are split into many tiny facts that each cover one narrow behaviour of the same plan data. Peer-plan evaluator assignment sits apart from the test just before it, and the status update for UpdateAppraislEval is split from its refusal of non-id input. This scatters related checks, likely repeats per-fact setup against the database, and makes the suite slower and noisier to read. I want these related scenarios grouped into fewer facts. Every current assertion should still be checked, and a failure should still point clearly to what broke.

Right now the peer-plan scenario is its own fact. It inserts an MAPPRAISALPLAN row with id 38602, type 38501, nature 0 and selfappraisal 0. It then calls TAppraisalDAL.LoadAppraisalEmployee for department 38001 and expects three appraisals: employee 38101 rated by 38101, and 38102 and 38103 each rated by 38102 and 38103. The fact just before it loads another plan and checks that the single evaluation has evaluator 38101 and the measures "On time" and "Quality". Both work on the same seeded department, so I can fold the peer scenario into the end of that fact. I keep the intent in a short comment so a reader still knows what the second half proves.

Folding it in means one method scope, and the earlier half already declares Loaded, and later lambdas use names like Evaluation. I rename the second result to PeerLoaded and keep the lambda parameter names as they are. The insert of plan 38602 comes after every assertion about the first plan, so it cannot change what the earlier half sees. I still need to check whether other facts insert 38602 too. If the fixture does not reset between facts, two inserts of that id could clash. Probably each fact gets fresh seed data, which is part of why fewer facts helps.

For UpdateAppraislEval there are two facts today. One sets EvalStatus 5 for plan 38601, evaluator 38101 and employee 38102, then reads EVALSTATUS 5 on APPRAISALEVALID 38711. The other passes "38601) or (1=1" as AppraisalPlanId, expects ArgumentException, and checks that 38711 still holds 2. Order matters when I merge them. The refusal and the check for the untouched 2 have to come first, because the 2 only holds before the real update runs. If I put the success path first, the "changes nothing" check would read 5 and mean nothing. So the merged fact runs the refusal, asserts 2, then runs the valid call, asserts it returns true, and asserts 5. The name states both behaviours.

I could instead add a shared fixture or a class-level setup so each fact costs less. But the other test files in this pass also move toward merging related checks and shared helpers like Db.Count, Db.Keys, Caller.Epoch and a UserId argument on Caller.Login. So merging stays consistent with that, and it needs no new infrastructure here.

The tests should still pin down everything they covered before. That means the evaluator and measure names for the first plan and the exact evaluator pairs for the peer plan. For the update it means the exception on non-id input, 38711 left at 2 after the refused call, the true return, and status 5 afterwards. No assertion is dropped, only regrouped.